Input validation in the NFPA tool is too strict in one place and too loose in another. Lowercase letters typed into a field are rejected even though the uppercase form of the same letters is accepted. The numeric-only check also lets through characters that count as digits outside plain ASCII 0–9. Both checks should accept exactly the intended characters, ignoring letter case where letters are allowed.

ValidateInput compares each character of strValue against a fixed set of allowed characters. That set includes digits such as '0', '1', '5' and '4', and probably some letters. The comparison is exact, so a user who types a lowercase letter gets the input rejected. I can fix that by uppercasing strValue before calling ToCharArray. That avoids doubling every lowercase/uppercase pair in the long condition. This only works if the allowed letters in the rest of the condition are uppercase, so I need to confirm that. Callers still receive the original string, because only the check is changed.

The second check uses char.IsNumber, which is true for any Unicode numeric character: fullwidth digits, superscripts, fractions, and others. Any of those would pass and then probably break later parsing. Replacing it with a range check from '0' to '9' restricts input to ASCII digits. Control characters such as backspace are still allowed. Tests should cover lowercase letters passing ValidateInput, and non-ASCII digits triggering strMessageInvChar and a return of -1.